The readonly field that holds the page-size (pgSz) element's qualified name inside the section properties has an opaque code name. Code that builds a default page size is hard to read because of it. The field should get a name that says what it holds, like SectionPropertiesElement does.

Right now the qualified name for pgSz is kept in a readonly field called n7D0C. The constructor assigns pgSz to it, right next to where sectPr goes into SectionPropertiesName. The formatter uses it when a body has no trailing section properties. In that case it creates a sectPr node and a page-size child, then sets 12240 and 15840 through n785A and n785B. The comment above the block already says that fields holding a named element are joined to that name. This one is not, so at the place it is used, "pgSz" has to be worked out from the constructor.

I'm going with the name PageSizeElement so it matches the existing SectionPropertiesElement. I'll keep it a plain readonly field, not a property wrapping another field, because there is no backing name for it to forward to. The rename has to reach the constructor assignment and the formatter's use. Other references to n7D0C probably exist and still need a search. Nothing about behaviour changes, so a build plus the existing default-page-size formatting test is enough.